On purchase order items, when the apportioned freight is configured to be part of the IPI base, the IPI on that freight is not counted. The item's subtotal and its stored IPI value cover only the IPI on the product amount (quantity × unit price) plus ICMS ST. For those items both figures come out lower than they should. Items loaded from the database and items built from an in-memory item should both show IPI that includes the freight share, rounded the same way as the product IPI. This matters because order totals and tax values must match supplier invoices.

Today GridCol_SubTotal multiplies GridCol_Quantidade by GridCol_Unitario. It takes IPI on that amount at GridCol_IPI_Aliquota, rounded to 2 places with MidpointRounding.AwayFromZero, and adds GridCol_ICMS_ST_Valor. It never looks at GridCol_Frete_Na_Base_IPI or GridCol_Valor_Frete_Rateado. The two loading routines, one filling from a DataRow and one from an Item, set many grid columns. Neither sets GridCol_IPI_Valor at the end, so after loading that value does not reflect freight in the IPI base.

My plan is to keep the product IPI exactly as it is. When the freight flag is on and the apportioned freight is positive, I round the freight's IPI on its own and add it. The doc comment says only the IPI part is rounded. Rounding the two parts separately follows the same per-part rounding. It also keeps the existing example, 125.00 at 10% with ST 5.00 giving 142.50, unchanged when there is no freight. One alternative is to add the freight to `total` before the single rounding. That would change rounding results. It would also push the freight amount itself into the subtotal, which I don't intend. I'll extend the doc comment to describe the freight rule.

In both load routines I set GridCol_IPI_Valor just before myCarregando goes back to false. By then the aliquota, product total and freight fields are probably filled. I use the same two-part rounding on GridCol_Total_Produto and the freight share, and I guard on a positive aliquota as well. The load code reads myGridCol_IPI_Aliquota directly. I still need to confirm that GridCol_Total_Produto and the freight fields are already set at that point in each routine. I also need to check whether assigning GridCol_IPI_Valor has side effects that myCarregando is meant to suppress.

Edge cases: zero or negative apportioned freight adds nothing. A zero aliquota adds nothing. The flag off keeps the old behaviour. Tests should pin down the documented 142.50 case with no freight. They should cover a freight-in-base case where each part rounds on its own, for example freight giving a .005 IPI that rounds up. They should check that GridCol_IPI_Valor after both load paths matches the IPI part of the subtotal.